The guild secondary button menu shows stale buttons left over from earlier openings when it is refreshed with a new entry list. Clicking a button whose index falls outside the current entries can throw instead of just closing the menu. Refreshing should show only the current entries, and out-of-range clicks should close the menu safely.

Today `UpdateBtns` clears `_btnList`, but the GameObjects built under `_gridGo` on earlier refreshes stay in the hierarchy. Every refresh probably piles new clones on top of the old ones, so stale buttons remain visible. Before rebuilding, I'll walk the children of `_gridGo` from the last one to the first and destroy each one except `_itemGo`, which is the template and has to survive. Going backwards keeps the indices stable during the loop. I'll also call `SetActive(false)` before `Destroy`, because `Destroy` is deferred to the end of the frame and I don't want the old buttons to flash or affect layout in the meantime.

In the click handler, the guard `_infoList.Count < index` is wrong. It lets `index == Count` through, and it never rejects -1 from `IndexOf`. Both cases then index `_infoList` out of range. The guard should be `index < 0 || index >= _infoList.Count`, which sends those clicks to the hide-window path. A test should check two things: a repeated refresh leaves only the template plus the current buttons, and a click on an unknown button or one at `index == Count` hides `WndGuildBtnMenu` without throwing.